The deferred post-menu coroutine in UnlockMagic is misspelled "EndMenuCroutine", in both the method name and a comment. The same typo appears in every field-magic class. I want it spelled correctly everywhere so the name matches RPGSceneManager.EndMenuCoroutine, which makes the code easier to search and read.

When unlocking is possible, UnlockMagic assigns RPGSceneManager.EndMenuCoroutine = EndMenuCroutine(RPGSceneManager, frontPosTile) and then yields true. The private EndMenuCroutine waits 0.3 seconds and then acts on the tile. The comment above that assignment repeats the misspelling. So the property uses the correct spelling, but the method that fills it does not. Searching for "EndMenuCoroutine" finds the assignments but misses the bodies, which slows down anyone tracing what runs after the menu closes.

This is a pure rename. I change the private method's name, its single call site and the comment, and I leave the signature and body alone. MapMagic, MayokeMagic, LiftMagic, ToushiMagic, LightMagic, EscapeMagic and TeleportMagic each declare their own EndMenuCroutine, so I rename those in the same pass to keep them consistent. The methods are private or implicitly private, so no outside caller should break, though I should still grep for any reflection or string reference. No behaviour changes, so the only real check is that the project compiles and that unlocking still runs after the menu closes.